Renaming a procedure type from the flyout editor narrows its ID to int before passing it to the business layer. If type IDs are widened, large IDs could overflow or be truncated. The rename should pass the ID through in its native type, unchanged.

Right now the editor creates a CNTramite with the app session and calls mpActualizarNombreTipoTramite with an explicit (int) cast on nvTramiteTipo.TramiteTipoID. A true result sets the parent FlyoutDialog's DialogResult to OK. The cast is there only because the business method takes an int while the entity's ID type is probably wider. That makes the UI quietly decide how the ID is narrowed, and a large value could overflow or wrap to a different ID, so the rename would hit the wrong row or fail.

I would rather widen the parameter of mpActualizarNombreTipoTramite to match TramiteTipoID's type and drop the cast here, not add a checked conversion in the UI. That change lives in CNTramite and probably reaches the data-access call and the stored-procedure parameter, which I still need to check. Other callers that pass int should keep compiling through implicit widening. A test should rename a type whose ID is above the int range and confirm that the right record gets the new description and that the dialog returns OK.